Every lobby and gameplay view that lazily creates its panel through RuntimeObjectGenetor.GenerateAndAssignComponent<T> follows the call with a redundant "as T" cast. One view even casts through object first. This is noise that hides the real intent and invites copy-paste drift. The panel-creation call sites should read cleanly with the same behavior.

In ReferralWelcomeBonusView, the panel is created by calling GenerateAndAssignComponent<ReferralWelcomeBonusPanelView> and then applying "as ReferralWelcomeBonusPanelView" to the result. The same pattern appears in GiftsView, RateUsPopView, SlotMachineView, FortuneWheelView, ChatView, TournamentOverView and more. CongratsRedeemView goes further and casts the result to object before casting it back. The generic parameter already determines the return type, so the trailing "as" is probably a no-op cast to the same type. I still want to confirm the method's signature returns T and not Component or object. If it does, the compiler will catch any site where dropping the cast breaks the assignment.

I am dropping the cast everywhere rather than adding a non-generic wrapper or an explicit cast helper. The generic API already expresses the intent. When the method returns T, "as T" never produces null on its own, so the existing null checks and lazy-reuse branches keep their behavior. ReferralWelcomeBonusView's create-every-time path also keeps its behavior. A compile pass across every touched view, plus opening each panel once, should confirm nothing changed.